When a load case has no wind (zero wind pressure, or a transverse wind overload factor of zero), the pole's own dead weight vanishes from the analysis. Each segment's weight is only placed on its node when there is wind, so a calm-weather or weight-only case reports far too little vertical load. Every segment's dead weight should load the structure whatever the wind. Cases that do have wind should give exactly the same results as they do now. Without this, calm-weather results understate axial load and anything that depends on it.

For each segment between pPreviousNode and lFEMNode, the loop works out a per-square-inch transverse wind load, lWindLoadTransverse, from cWindPressure times cTransverseWindOLF divided by 144. Everything after that sits inside a check that its magnitude is above 1e-05. That includes the projected diameter, the segment length, the area, the segment dead weight and the FindOrAddNodeLoad call. Inside that block the same check appears again around the wind force projection. The subtraction of lSegmentDeadWeight from cForceZ sits after that inner check but still inside the outer one. The existing comment admits that with no wind the segment's dead weight is skipped.

That nesting is the cause. Dead weight has nothing to do with wind, but it is only reachable when the wind check passes. So any case with zero pressure, or a zero transverse OLF, loses all gravity load. The comment notes that gravity in the solver is zero, so these node forces are the only place the pole's weight enters. Nothing else covers for the loss.

My fix is to flatten the structure rather than add another path. I'll compute the diameter, length, area, dead weight and node load lookup unconditionally. The single wind check then guards only the X/Y projection, the lean rotation and the addition of the wind components. The dead weight subtraction moves out so it always runs. The inner check repeats the outer one with the same threshold, so it goes away. I considered a separate dead-weight branch that only runs when there is no wind. It would duplicate the length and weight calculation and leave the odd double check in place. One unconditional computation is simpler, and the with-wind path stays the same arithmetic in the same order.

Some edge cases. FindOrAddNodeLoad will now be called for every upper node even in calm cases. That probably creates load entries that didn't exist before, which should be harmless but is worth a look wherever node loads are listed or counted. The lean rotation still applies only to the wind vector, not to the dead weight, and I'm leaving that as it is. The dead weight is still taken at pPreviousNode's height over the full segment length and put only on the upper node, matching the current behaviour when wind is present. A zero-length segment just gives zero weight and zero area, with no division involved. A negative pressure still passes the absolute-value check, as before.

Nothing outside this block should need changing for the fix itself. I'd still check how report or summary code treats node loads that carry only a Z component. Before, such entries never existed, because any node load also had a wind contribution.

A test should set up a small pole with a few nodes and a load case with zero wind pressure. It should check that each upper node's cForceZ equals minus the segment length times WeightLbsPerInAtHeight at the lower node's height, and that cForceX and cForceY are zero. A second case with nonzero pressure and a nonzero wind angle should pin that X, Y and Z forces match the current values. A leaned variant would confirm that the rotation still affects only the wind part. A third case with a zero transverse OLF and nonzero pressure should behave like the calm case.